Only one term is supposed to be active at a time, but adding a term with the active flag set leaves any previously active term active as well, so two terms can end up active. Updating a term to active has a different fault. If the update then fails, for example because no term has that id, the earlier active term has already been cleared and no term is active. Both paths should keep exactly one active term, and a failed update should change nothing.

Right now Ekle inserts the incoming tblDonem and submits without looking at Aktif. Its own summary says it can add a second active term. Guncelle does handle an active term. It loads every term with Aktif true, clears the flag, and calls _db.SubmitChanges right away. Only after that does it look up the term by id with First and copy the values, followed by a second submit. So if First throws because the id doesn't exist, or the copy fails, the clearing is already saved and the table has no active term at all.

I'll fix Ekle by clearing the active terms through the same data context before InsertOnSubmit, so one SubmitChanges does both. In Guncelle I'll remove the early SubmitChanges. The flags stay cleared in the context until the submit after the copy, and if First throws, that submit never runs and the earlier active term stays as it was. I'll also update both doc comments to match. One thing to check is whether the context is reused after a failed call, because the in-memory changes would still be pending in it. The test should add a term as active, try an active update on a missing id and expect it to fail, then check that the added term is the only active one, and clean up afterward.